The routine that expands {NAME}, {@NAME} and {#NAME} placeholders in redirect rule URLs and POST content is hard to follow. Its working variables are called tmpStr, tmpStr2 and tmpStr3 and its loop character is s, so a reader has to keep rereading the comments to know which string is the placeholder, which is its resolved value, and which is the untouched copy being walked. I want the names to say what each one holds, with the comments matching, so the marker and replacement logic is easier to review and maintain. Expansion behaviour must not change at all.

The method walks a copy of sourceStr one character at a time. A '{' starts a new placeholder buffer and clears both URL flags. An '@' or '#' directly after the '{' sets the decode or encode flag and is not stored. Every other character is appended, and on '}' the buffer is resolved: first through PluginControl.Instance.decodeFieldValue, then, if that returns its input unchanged, through getParameterValue. The value is then URL-encoded or decoded if a marker was seen, the marker is reinserted at index 1 of the buffer, and sourceStr.Replace swaps every occurrence of that placeholder for the value.

None of that is wrong, but the three strings carry names that only say they are temporary. tmpStr is the placeholder text, tmpStr2 is what it resolves to, and tmpStr3 is the snapshot the foreach iterates because sourceStr is reassigned inside the loop. The comments already do the work of explaining this, and they have to name the variables to do it, which makes them read awkwardly ("It is not added to tmpStr").

I am going with a pure rename: placeholder, placeholderValue, originalStr, and ch for the loop character. I considered tidying the structure at the same time, for example building the output in one pass instead of calling Replace on the whole string per placeholder, or collapsing the two marker checks. Both would change observable behaviour in corner cases. Replace resolves every copy of a placeholder at its first occurrence, and a value containing braces or text that matches a later placeholder interacts with later Replace calls in ways a single-pass builder would not reproduce. Keeping this to names means the review is mechanical and nothing downstream that depends on the current expansion can shift.

The edge cases I have to keep identical are the ones the comments describe. A marker counts only when the buffer is exactly "{", so "{A@B}" keeps the '@' in the name. A second '{' before a '}' discards the partial buffer and resets both flags. The reinserted marker must still go at index 1 so that Replace matches "{#LOGIN}" as written in the source and not "{LOGIN}". Encoding wins over decoding through the else-if ordering. Because the rename touches every one of these lines, I need to make sure no variable is left half-renamed, for instance an Insert still applied to the old name, and that originalStr, not sourceStr, is what the foreach walks.

The comments need to follow the new names: the note on why the loop walks a copy, the note that the marker is not added to the buffer, and the note that it is put back at index 1. The end-of-line comments beside the decodeFieldValue fallback can stay as they are apart from their alignment. The variables are local, so nothing outside the method should reference them, and the build is the check for that.

Tests should lock current behaviour rather than anything new. Good cases are a plain {NAME} from saved parameters, {#NAME} with a value containing a space turning into '+', {@NAME} decoding a percent-escaped value, a name that decodeFieldValue recognises taking priority over a saved parameter with the same name, a placeholder used twice, and an '@' that is not directly after '{'. The results should be the same before and after the rename.